The document-type enumeration TipologiaDocumento is being given consistent member names: FatturaImmediataDiAcquisto becomes FatturaImmediataAcquisto, and other members across accounting, operational, bill-of-materials and payment-list code are renamed in the same way. This purchasing document form still uses the old name for the immediate purchase invoice in three places, so the project no longer builds. The form has to compile against the new member name and keep the same behaviour for purchase invoices: how the document setup handles them, whether the subcontractor container is visible, and which payment-condition choices are unlocked.

In this form the immediate purchase invoice is named in three places. The first is a switch label grouped with NotadiConsegnaRicevuta, NcRicevutaNonContabile and NCRicevutaFuoriBolla, which share one setup block. The second is in AbilitaTerzisti, where it is one of the types that remove "Terzisti" from DynamicContainers.HiddenContainers. The third is the payment-condition check, where it and NotadiConsegnaRicevuta are the only types that drop CPCalcoloAutomatico and CPValoreAnagrafica from CondizionePagamentoFE.ReadonlyValues. All three use TipologiaDocumento.FatturaImmediataDiAcquisto, and that identifier no longer exists once the enumeration is renamed. The cause is a compile break, not a logic error.

The fix is to swap the identifier for FatturaImmediataAcquisto in each place and change nothing else. I could add an obsolete alias to the enum so old call sites keep compiling. That would hide the inconsistent names the rename is meant to remove, and other files are already moving to the new names, so I fix the references directly. The other types this form uses (OrdineLavorazione, NotadiConsegnaRicevuta, NcRicevutaNonContabile, NCRicevutaFuoriBolla) are not part of the rename as far as I can tell. I still need to check the enum definition to confirm none of them changed as well. I also want to search the whole solution for any remaining use of the old name, including string comparisons or configuration that hold the member name as text.

A rename only keeps behaviour if the underlying numeric value of the member stays the same. That value is probably stored in the database and compared elsewhere, so I want to confirm it in the enum. A test should open an immediate purchase invoice and check three things: it goes through the shared received-document setup, the Terzisti container is shown, and the calculated and master-data payment-condition options are editable. It should also check that a type outside these groups still has the Terzisti container hidden and those two options read-only.